The component tests and the whole-game tests are tied to a planning document, JOBS.md. Their header comments cite job number ranges, and four component test names begin with Job13_ to Job16_. The numbering adds nothing to what each test checks, and it will go stale as that list changes. The tests should describe themselves by behaviour alone, with no job numbers in names or comments.

The component test file opens with a comment saying it covers "JOBS.md 13 to 16". Four facts carry matching prefixes: Job13_ButtonSendsItsFunctionWithTheIntToCallObject, Job14_Fade_SpeedsClampedTo0To1_FlagsWhileFading_HeldWhileTheSystemStops, Job15_MapTipFromThePrefabByIdWithItsColliderAndPlace and Job16_ShareUrlsOpenedOnlyWhenReachable. The rest of each name already says what is checked, so the prefix only points at a list outside the code. If that list is renumbered or retired, the names and comments become misleading. The sibling game-flow test file has the same header pattern with "JOBS.md 1 to 12", so I will clean both headers together to keep them consistent.

I could keep the numbers and add a note explaining them, but that keeps the coupling I want to remove. Dropping the prefix and keeping the descriptive part is the smallest honest rename. I will not touch the test bodies or assertions. These are xUnit facts found by attribute, so renaming should not affect discovery. Anything that filters tests by the old Job names, such as scripts or CI filters, probably needs a look. The new names must also not collide with existing methods in ComponentTests. No new test is needed. A normal run should show the same tests passing under their new names.